The same build-a-command, bind `?` parameters, open the connection, execute, close routine is hand-written in many places (the package processed update, user validation, concept lookup and others). Each copy can drift or mishandle the connection. One consistent way to run parameterized statements across the project is wanted.

Right now `Procesado` builds its own `DbCommand` on `AC_General.conexionGlobal` with the UPDATE on `tblac_paquetes`. It adds one positional parameter per value: the date as yyyyMMdd, `tamano` and `paquete`. Then it opens the connection, calls `ExecuteNonQuery` and closes in a `finally`. Other forms repeat the same pattern for readers and scalars, and the package-sending code has its own private `Comando`/`Ejecuta`/`Consulta` helpers. Centralizing these in `AC_General` as `Ejecuta`, `Consulta` and `Valor` removes the copies. I'd rather do that than keep a local helper per file, because those local helpers are exactly what multiplied.

The call must keep the same statement text and the same value order, since `?` parameters bind by position. The shared `Ejecuta` has to open and close the connection in a `finally`, as the inline code does, so `conexionGlobal` isn't left open after a failure. A test should check that the row gets today's date, the byte size and `Carga = 0`, and that the connection ends closed even when the command throws.